The profile tab lets a user edit text fields and pick a home city, but the gender is only shown as plain text and the profile photo cannot be changed at all. Users should be able to pick their gender (and other enumerated details such as marital status or date of birth) from a choice, and tap their photo to choose a new one from the gallery. Every picked value should be saved to the server and show again when the profile reloads. Merely opening the profile must not save anything or overwrite stored values such as the date of birth.

Right now the profile page puts the loaded values into entries and a city button, but it renders gender as a Label. The existing test checks the loaded entries and city button, that some label reads "Female", and that a completed nickname reaches the server and comes back on reload. There is no way to change gender, date of birth or marital status, and no way to change the photo. So the need is new editing paths, not a bug in the current ones.

For the enumerated fields I'm going with Pickers filled from the enum names of DataStruc_UserProfile.enum_Sex and enum_MaritalStatus. I translate each name the same way the view model translates the value it shows, so the bound selection matches an item. The catch is that a Picker's selection event and a DatePicker's DateChanged fire when the loaded profile is bound in, not only when the user picks. Without a guard, opening the page would write back whatever the controls hold, and that could replace the stored date of birth. I could unhook the handlers around the load, or compare each value with the last one loaded. But the view model already has IsBusy. So I start it as busy in the constructor and skip saving while it is busy. That covers the very first load with no extra state. I still need to check that the load in OnAppearing clears IsBusy only after the values are bound.

For the photo, a tap gesture on the Image calls the media plugin's PickPhotoAsync. If the user cancels, the result is null and nothing happens. The shown image switches to the picked file only when UpdateProfilePicture reports Success, so a failed upload doesn't leave a photo that was never saved. The service methods for sex, age, marital status and picture, and the XAML wiring, change alongside this. The plugin probably needs initialising and storage permission on Android, which I should confirm.

The test should pin down several things. The gender picker starts on "Female", and choosing index 0 saves Sex as 0. The date of birth stays 1990-05-17, which proves loading saved nothing. Tapping the photo with a JPEG placed in the public Pictures folder shows that file, and the server's imgProfile address serves the same bytes. Finally, the other tab, loaded fresh, shows the new nickname, "Male" and that photo address.